Several small methods in the ArchiveWpf code, such as IsCorrectLocalPath and IsCorrectRemotePath, store a result in a throwaway variable like isOk and then return it on the next line. This adds noise without adding meaning. The methods should return their result directly, and their behaviour should stay exactly as it is.

Today IsCorrectLocalPath sets a local isOk to the check that _LocalPath is non-empty and that Directory.Exists returns true for it, then returns isOk. IsCorrectRemotePath does the same with _RemotePath. The temporary gives no name that the method name does not already carry, and it sits between the check and the return. The same habit appears in other files: the CreateAndCopyImageInDatabaseImageFolder overloads, SaveToProperties, a server-list save method, and a temp thumbnail path builder. I am cleaning all of them in one sweep so they read the same way.

I return the boolean expression directly and keep the existing comment about checking that the folder exists on this machine. I keep the parentheses, and I do not merge the two methods into one helper that takes a path. That would change the shape of the API, which is more than this cleanup needs. The && still short-circuits, so Directory.Exists is never called on a null or empty path. Behaviour stays the same, so existing callers and any tests should pass unchanged. A test only needs to pin down that a null path, an empty path or a missing folder gives false, and an existing folder gives true.